The desktop views decorate their toolbar, menu and paging handlers with a mix of PostSharp-based attributes: telemetry in the protocols list, and Log, LogException, Transacao, Method, Cache and others elsewhere. This ties the desktop application to PostSharp, and the handlers behave inconsistently when something goes wrong. We want the desktop to stop depending on PostSharp for these views. Every user-triggered handler should get the same exception handling, and include operations should run inside a transaction, all through aspects owned by the desktop project. The protocols list handlers must keep working exactly as they do now.

In the protocols list view, the user-facing handlers are each marked [TelemetryAspect], which comes from Cydebex.Siscam.PostSharp. These are the include, alter, document, links, labels-editor, paging and report handlers. The other views use other PostSharp attributes: Log and LogException from PostSharp.Patterns.Diagnostics, Transacao and Method from PostSharp.Aspects, plus class-level ones like Cache and ModuloAplicacao on the tenders list. Every view pulls PostSharp in through its using directives, and the attribute a handler carries depends on who wrote it rather than on what the handler does.

I want one small set of aspects that lives in the desktop project under Cydebex.Siscam.Desktop.Aspects and is applied by intent. Handlers react to clicks, paging or list reloads, and the main risk there is an unhandled exception reaching the UI. Those get the exception aspect. Methods that persist something, like Incluir in the holidays and groups views, get the transaction aspect. In this protocols view every decorated method is a UI handler, so each [TelemetryAspect] becomes [ExcecaoAspect] and the using switches from Cydebex.Siscam.PostSharp to the desktop aspects namespace.

I considered keeping TelemetryAspect and only replacing the PostSharp diagnostics attributes. That would leave a second aspect library in the desktop, and it would not remove the reason for the change. I also considered dropping the attributes and writing try/catch blocks in each handler. That scatters the same error path across dozens of methods in many views and makes it easy to miss one. An attribute keeps the policy in one place and keeps the handler bodies unchanged, so the behaviour the XML comments describe stays as it is. That includes one new-protocol form at most, the batch-edit dialog when several rows are selected, and the report layout chosen from the two grouping checks.

Some edge cases need care. The handlers are protected virtual, so subclasses may override them. I need to check whether the new aspect applies through overrides or only to the declared method, because the old attribute may have behaved differently. PaginacaoSourceChanged is wired to PositionChanged and fires whenever the paging source moves. If it throws, the aspect must swallow or report the error without re-entering paging. Report handlers like AcoesRelatoriosToolSplitButtonClick return early when nothing is selected, and wrapping them must not turn that quiet no-op into an error. I also have to make sure the aspect does not try to open a transaction, since these handlers open forms and run reads.

Beyond this file, every view that used PostSharp attributes has to move to the new namespace. Class-level attributes with no direct equivalent, such as Cache and ModuloAplicacao on the tenders list, have to be removed. Permission checks like RequiresPermissao on Alterar have no replacement in the new set, so I need to confirm the permission is still enforced somewhere before dropping it. The Log(AttributeExclude = true) markers and their "Excluded from the PostSharp Log aspect" comments no longer mean anything. The project references and any build-time weaving setup for PostSharp probably need removing once nothing refers to them.

A test should confirm that a handler decorated with the exception aspect, when its body throws, does not let the exception escape to the WinForms message loop. It should also confirm that a method with the transaction aspect rolls back on failure and commits on success. For this view, a smoke check that each handler still runs its existing logic is enough. Examples are the single-form guard in AcoesIncluirToolButtonClick and the layout choice in the relation menu items. A build check that no PostSharp namespace is referenced from the desktop views would catch leftovers.